The album screen in the Unity card game has several glitches. Re-entering it stacks a second coins bar on top of the first. A single long swipe can flip more than one page. The first page (index 0) never gets its cards drawn when paging back to it. Slots for missing high-rarity cards stay visible as empty gaps. Browsing the album should look and behave consistently.

Several separate faults sit in albumController. The setup code that logs AnalyticsPRINOTRA.Log_Selection always instantiates barraCoinsPrefab and parents it to the Canvas. If that setup runs again, another bar stacks up. I'll instantiate it only when primeraVezIniciado is false, so it happens once. I still need to check where that flag is set to true, because it probably lives elsewhere in the class. In the touch handling, a page turn (GoLeft and its counterpart) leaves swipeIni at its old value. A drag that keeps moving can then cross the threshold again and flip more pages. Resetting swipeIni to the current touch position right after the flip means the next flip needs a fresh stretch of movement. In the estado 1 and 2 branches, the guard `prevPage > 0` skips FillPage for page 0. The first page is a valid index, so the guard should be `>= 0`.

The last fault is in the loop over localCollection. When the user lacks a card with Rarity >= 5, the code simply continues, so that gap object keeps whatever state it had. It should turn gapsToFill[count] off before continuing. I need to check whether count is advanced before this point and whether gaps are re-enabled on the next fill, or they might stay hidden on reused pages. Tests should cover these cases: one coins bar after re-entering the screen, exactly one page per long swipe, page 0 filled when paging back, and no visible gap for a missing rarity-5 card.